The Season screen's talent tab shows no red point when the hero has enough season achievement points to unlock a talent. Players have no cue that a talent can be taken. The talent tab should light its red point whenever at least one talent is affordable and its prerequisites are met. A UI test should cover this.

The test `MedalAchievementsFromTheServerAndTalentDetail` brings the hero in at level 30 with military rank 1. It opens the Season function, checks the achievement "get all" request with OptType 3, and then clicks `tabSkill` in `mid.listTab` to reach the talent page. Nothing checks whether the tab tells the player a talent is ready. I want to assert the tab's `redPoint` child is visible before the click, because the point of the red point is to draw the player in.

For a real talent to be affordable, the hero also needs `PropCode.Attr_SeasonAchievementPoint` set to 1. My reading of TalentDB entry 1 is that it has no prerequisite and costs 46×1, so one point should be enough; I should double-check that entry. The assertion has to come before `SimulateClick`, since opening the page may clear or refresh the point. Only this test file changes. If the red-point logic isn't wired up yet in the UI code, this test will fail and point at the gap.